Several encode entry points in the voice encoder core take a progress handler, but they fail when called with no handler. They throw a null reference exception on the very first status report, before any section is encoded. Callers such as batch or headless tools, and tests, often have no progress UI to report to, so they should be able to pass null and still get a normal encode. Each of the affected methods needs to treat a missing handler as "no progress reporting" instead of crashing.

Each of the three encode methods builds a MultiTaskProgressProvider from the section count and the incoming handler. It defines a deferred Select that will create a wrapper handler per section, and then calls handler.ProgressChange with 0 and the Encode status text for the project's chip. That last call dereferences the handler directly, so passing null fails right there, before any task is created. The direct call is the one clear failure point I can see in these methods.

The smallest fix is to make that initial report null-conditional in all three places. A missing handler then simply skips the "starting" message. I prefer this to wrapping null in a no-op handler at the top of each method. A no-op wrapper would add a new type or helper for one call. The provider and the per-task wrapper handlers already receive the handler as given, so the question is whether they tolerate null. That is the open point. I still need to check MultiTaskProgressProvider and the wrappers it creates. If they forward to the parent without a check, the null fix has to go there too, or the crash just moves into the worker tasks.

A test should call each of the three methods with a null handler and a small project. It should assert that the encode finishes and that sections are processed. A second test should confirm that a real handler still gets the initial 0 progress call with the Encode status text.